Many source files in the syrarix Rhino plugin carry using directives for namespaces they no longer reference. These include stale type aliases, Rhino3dm document aliases, and static imports. The clutter hides real dependencies, triggers analyzer warnings and makes later namespace moves harder. We want every file to import only what it actually uses, with no change in behaviour.

This file imports a long tail of namespaces. It pulls in syrarix.Data.Entries, syrarix.Data.Models, Services.Cancellation, Services.Rendering, UI.Interop, Core.Listable, Data.Interfaces.Facades and Rhino.Analysis. It also declares aliases such as AnalysisColorLevels, SensorTargetSettings, and the Rhino3dm MeshAppearanceDocument, PointCloudDocument, PointCloudPayload and RhinoMeshPlatePayload. Nothing in the file probably refers to these any more, so they are just noise. I keep the directives the body still needs: Eto.Forms, Rhino, Rhino.Geometry, Vortice.Direct3D11, syrarix.Services, UI.Core, Core.Geometry, Data.Interfaces, the concurrency and LINQ ones, and Reactive.Linq. Before dropping each alias and namespace I confirm it has no remaining uses.

The same pruning runs across the other files. A wildcard import can have been resolving a simple name silently. When a needed name loses its import, I qualify it instead of keeping the import, as with Rhino.ApplicationSettings. I also align the Data.Unit member references in the unit converter with the current member names. The test is simply that the whole solution builds without new errors and the existing tests still pass.